The screen layout code moves controls with a positioning call whose name doesn't say that it takes separate X and Y values. This is part of a wider effort to give members clear, descriptive names. Please give that two-coordinate positioning call a name that says what it takes, and update this screen's layout code to use it. On-screen positions must stay exactly as they are now.

This screen calls SetPosition(x, y) on controls in several places. It shifts each visible control down by targetY or targetW while keeping its X. It pins TypeBackground at Y 1 and TypeButton at Y 3, each at its current left. It places background at its current left, 8 below the bottom of TypeButton's area. The control method is taking a name that states its two-float form, probably to set it apart from other positioning overloads. That means every call site here has to follow. I could keep the old name as a forwarding alias, but then there would be two names for one operation, which undercuts the point of the rename. So I'll change the calls directly.

This is a rename only. Each call keeps the same arguments, in the same order, under the same IsVisible and null guards, so layout behaviour does not change. The method's definition on the control class and any other screens that call it need the same update, and the compiler will point out any I miss. A test should pin the results of this layout pass. TypeBackground's Y should be 1 and TypeButton's Y should be 3, each keeping its left. Background's Y should equal TypeButton's Y plus its height plus 8. Visible controls should move by exactly the target offset, and hidden ones should not move.